In the subsurface check, the local flag that picks the deep phase is called `rising`. But when it is true the wyrm is sent Dive, must reach at least 10 m of depth, and expects a solid-colour camera clear. A comment has to explain that the name is "from the wyrm's side". Anyone reading `Rise = !rising, Dive = rising` will likely misread it or "fix" it the wrong way. I want the variable in `RunSubsurface` to say what the phase actually does, and the confusing note to go away. Runtime behaviour must stay exactly the same.

Right now `RunSubsurface` sets `rising` to true when `_subsurfacePhase == 1`. The comment above it says that phase is the one that goes down. That flag drives most of the method. It sets Dive to the flag and Rise to its negation, and it allows Throttle only when the flag is set and `Speed01` is below 0.2. It brakes on the surface phase or when `Speed01` exceeds 0.22 under `TerrainRoute`. It chooses the depth target, at least 10 m versus at most 1 m. It chooses the 22 s versus 3 s settle threshold. It also chooses the expected `CameraClearFlags`, SolidColor versus Skybox. Every one of these reads backwards against the name, which is why the comment exists at all.

The fix is a pure rename of the local to `diving`, plus trimming the comment to just "Phase 1 is the one that goes down." I am not inverting the flag's meaning and flipping each use site. That would touch the same expressions with a real risk of getting a negation wrong. Keeping the truth value identical means every condition keeps the same logic. Only the identifier changes, so `Rise = !diving` and `Dive = diving` now read naturally. The sibling files are getting the same treatment for unclear locals, such as `air18`, `pok`/`rok`/`pokay`, and `ground` versus `gathering`. This fits in alongside them.

The edge cases to watch are just the usages that are easy to miss. These are the ternary in `reached`, the settle threshold expression, and `expected`. All of them must switch over to the new name, and the compiler will catch any I miss. No new tests are needed in principle. An existing subsurface run should still dive, settle, and see SolidColor in phase 1, then surface and see Skybox in the other phase.